The profile menu's block button does nothing when pressed, and it cannot be reached with the controller from the recruit button, which is selected first. In the detailed chat's settings tab nothing is selected on open, so the blocked players listed there cannot be reached to unblock them. Players need to be able to block someone from their profile and unblock them again from the chat settings, using only the controller.

In the setup code for the profile menu, the profile is given its guild invite prefab, and the recruit button is set as the initial selection and wired to OnRecruitButtonPressed. BlockButton gets no OnClick handler, and nothing links up to it. I will bind BlockButton.OnClick to profile.OnBlockButtonPressed, which asks in a dialog and probably calls block_user. I will also set RecruitButton.LinkUp to BlockButton so that "up" from the first selection lands on it. I am not linking the other way round. The menu navigation probably mirrors the link or finds the path back some other way, and I should check that. Next, the detailed chat's settings panel, DetailedChatMenuTabPanelSettings, has no initial selection. I will look it up with GetComponentInChildren(true), since the tab panel may be inactive at setup time, and set InitialSelection to ChangeChannelBtn. I still need to confirm that the blocked-player rows sit below that button and are reached with "down".

The test should drive the whole flow through input. It opens the profile from LaunchHeroProfileMenu and waits until it has shown the player. It presses up, confirm, right, confirm and checks that the user ends up blocked and is recorded in ChatBlockList. It then opens the chat, presses y and confirm to reach the settings, presses down, confirm, right, confirm, and checks that the user is unblocked and the list is empty.